The ESI start-behavior property no longer lines up with the BehaviorType enum. It returns member names (None, StartToInit, StartToPreop, and so on) that probably no longer match what the enum defines, which likely breaks the build. It should return the enum's current names with the same mapping.

The getter returns BehaviorType.None if any of the StartTo* flags it checks is null, including StartToSafeop and StartToSafeopNoSync. Otherwise it checks StartToInit, StartToPreop, StartToSafeop and StartToSafeopNoSync in that order, returns the first one that is true, and falls back to StartToOp. The logic is fine. The problem is the member names. Other enums in the project are being brought in line with the names the readers use, and BehaviorType is probably spelled NONE, INIT, PreOp, SafeOp, SafeOpNoSync and OP. That mixed casing needs a check against the enum before I rely on it. Some neighbouring enums gain alias members instead. Here I would rather point this getter at the enum's own names than add a second set of aliases, but I still need to search for other code that uses the old names.

Only the names change. The null guard, the order of checks and the OP fallback stay the same. A test should cover these cases:
- any flag null gives NONE
- each single true flag gives its member
- several true flags give the first in the order above
- all false gives OP